XMI import drops relationships today: generalizations, associations and object flows in the XMI file come in without their links in the model. A generalization should become a generalization link, or an implementation link when a class sits below an interface. An association should become an association link, or an aggregation when either end is aggregate, carrying its label and both cardinalities. An object flow should link its two states. Relationships are most of what makes an imported diagram useful.

The shared base class for XMI elements has no hook for building link elements. Links can only be made once both ends exist in the model, so each relationship element needs a second-pass entry point that takes no arguments. I'm putting a virtual parameterless createRwiElement on the base that just returns myElement, so element types without links are unaffected. The (parent, pattern) overload forwards to createRwiElement(parent). I'm also adding empty setReference and setParent stubs that subclasses can override. The creation logic itself is the same for every link kind. It builds an entity template with Source and Destination set and checks canCreateChildEntity on the source as a Container. If that fails, it throws XMIException "xmi.import.error.cannot.create.link2" with both $name values. Otherwise it calls createChildEntity. That belongs in one static createLink helper so each subclass doesn't repeat the check.

The generalization, association and object-flow classes then override createRwiElement, and each throws "xmi.import.error.cannot.create.null" when an end doesn't resolve. I'm also dropping the CommandModel using directive. Other files spell out the full Elements.Model type and use XMIPropertySet constants, probably to avoid a name clash. A UML constant is added for the writers. Tests should pin down that an interface parent with a class child yields an Implementation Link, and that an interface-to-interface pair yields a Generalization Link. They should also cover aggregate ends, label setting, and the error thrown when an end is missing.